The single-card stack technique lets a player shuffle off the deck in packs with the d-pad, but nothing checks the whole flow from the first cut to the end of the deck. If a cut stops registering as a pack shuffle, the deck gains or loses cards, or the technique never ends cleanly, nobody would notice until playtesting. I want automated coverage on a gamepad: each d-pad down press cuts a pack, and when a cut would reach the end of the deck the technique finishes exactly once, keeps the full deck, reports that it has ended, and disables itself without errors.

The file already tests other techniques by loading a stage through Play, pointing the ControlSchemeSwitcher at the gamepad scheme and faking input on an added Gamepad device. So I can build this scenario with the helpers I already use there: Dress and Skeleton for the hand skeletons, Parts for the act, MiniCards for the m_shuffleDeck display, a CardsVar holding the deck for the Direction's cards, and values for its stolenCards and playerCount. The act also expects a handStackUI. I give it an inactive HandStackUIController, because in this flow no stack is shown and the display should stay hidden.

The clearest signal of which phase the act is in is the completed StringVar on the settings' techPhaseController. I press and release DpadDown, give it a couple of frames while held and about 25 after release, then record completed.value. I repeat this until the handler reports completion, with a limit of 10 presses so a broken act cannot loop forever. After that I run another 100 frames so any late transitions can settle.

The assertions pin down what matters. Every recorded phase except the last must be "pack-shuffle", since each press should cut a pack. The last press is the one that reaches the end of the deck, and it may record a different phase. I require more than one press, so a technique that ends on the first tap does not pass by accident. The handler must see exactly one finishedTechnique. The deck must still hold 52 cards, so cards cut into packs are not lost or duplicated. The final phase must be "end", the act must be disabled, and the stage must have no errors.

For the completion check I put the recorded phases, the current phase and the errors into the failure message, so a failure shows how far the sequence got. The device is removed in a finally block, as in the neighbouring tests. I seed the deck with FreshDeck(true). I am assuming that gives a full 52-card deck, which is why 52 is the expected count at the end.